When the host loads REF segments into the grid or clears it, the "add new row" state no longer matches the row cap. After loading a full set, then a shorter one or none, or after clearing, users cannot add rows. Adding rows should be allowed below the cap and blocked at it, whether the rows came from the user or from the host.

Today the rows are emptied in Clear and in LoadREF with deleteRows set around dgvREF.Rows.Clear(), and LoadREF then fills the grid and calls RefreshEdit. None of these paths calls CheckMax. The cap is probably only applied from the handlers that run on the user's own edits. So if a load hits the cap and turns off AllowUserToAddRows, a later smaller load, an empty load or Clear leaves it off. An at-cap load that follows a partial one may also never turn it off. The fix is to call CheckMax in all three places. That means after each clear in Clear and in LoadREF, because LoadREF returns early when segments is empty and the clear has to count on its own. It also means after RefreshEdit, once the rows are in.

I could try to set AllowUserToAddRows by hand at each site, but CheckMax already holds the rule, so reusing it keeps one definition. I still need to check that CheckMax reads the committed row count and does not count the new-row placeholder. A test should use a grid with a cap of 2 on a shown form. Loading two segments should turn adding off. Loading one, loading an empty list, and calling Clear after an at-cap load should each turn it back on.